Several controllers and application services refer to shared modules by partial namespace names such as Faturamento.Modulo, Geral.Modulos, Veiculo.Modulo, Fabrica.Drabetix.Modulo and CRM.Modulo. C# resolves each name against the enclosing namespaces first. Once a nearer namespace with one of those names exists, for example as the new VW bank simulation models arrive, these references can bind to the wrong place or fail to compile. Every such reference should always resolve to the intended top-level MelveLin modules, with no change to routes, request binding or results.

The current code leans on C#'s outward namespace search. Take Faturamento.Modulo.FatCondicoesPagamentoModulo inside namespace MelveLin.Controllers.Veiculos. The compiler first looks for MelveLin.Controllers.Veiculos.Faturamento, then MelveLin.Controllers.Faturamento, and only then MelveLin.Faturamento. Today only the last one exists, so everything works. The new work probably introduces namespace segments named Geral, Faturamento, Veiculo, Fabrica or CRM somewhere in the tree, and I still need to check exactly which. Any of those that sits closer to these files would capture the partial name. At best that is a compile error. At worst it is a silent rebinding if a type name happens to match.

One option is to add using aliases, the way one service already does with FaturamentoModulo. Another is global:: prefixes. I prefer prefixing each reference with MelveLin., because it is explicit, local and reads naturally. A nested namespace called MelveLin would defeat it, but that seems unlikely. The change must cover every place the resolution happens: action parameter types, static calls such as GerMotivoModulo.SelRegistroMotivoRennotia and FatVendedorModulo.SelRegistroVendedor, object creations, readonly fields such as cacContatoModulo, and the enum cast FatCondicaoPagamentoTipoSelRegistro.NovosSeminovosIntermediacao. I also want to search the project for the remaining partial references rather than trust this list.

The types stay identical, so model binding, the ProducesResponseType metadata and the routes do not change. The enum value passed to SelRegistroFatCondicaoPagamento stays NovosSeminovosIntermediacao. The arguments to GerDepartamento.SelRegistroGerDepartamento stay 2 and true. The main check is that the solution builds with the new namespaces present. A light test should confirm that these endpoints still bind their filter bodies and still return the same lists.